A rigid body exposes the filename under which the engine keeps its composite collision shape, but nothing asks the engine to actually write that file. Callers need a simple awaitable way to have it stored, which does nothing harmlessly when the engine isn't simulating the body.

Today the body has PersistenceFilename, built from its name and instance ID, plus MarkPersistenceAsDeprecated and a deprecatedPersistence flag. There is no path from the body to the engine's save call, so anything wanting a fresh persistence file has to reach into the component's client itself. I'll add an async method that goes through m_component's ClientComponent and calls call_save_persistenceAsync with PersistenceFilename. Returning the Task rather than blocking lets editor or scene code await it during start and stop sequences. When the body has no component, or the component has no client, it returns a completed task. That covers a body the engine isn't simulating, or one whose client was cleared after a failed start.

Only when a client exists do I reset deprecatedPersistence to false, since a save is about to regenerate the file. I set it before the call returns, not after awaiting. Catching a failure there might be better, but it would complicate the method. Tests should check that a body with no client completes immediately and leaves the flag unchanged. They should also check that a simulated body saves under PersistenceFilename and clears the deprecated flag. Callers that currently save by hand probably still need a look to route through this method.